Generating a join link for deep linking does not work in the Compete app. The link helper asks the service locator for the concrete RoundScoringService type, but nothing provides it. The helper should get the same scoring service instance the rest of the app uses, so that link reflects the active round.

Right now the bootstrapping code builds one CompeteRoundScoringService and registers that instance as a singleton under IRoundScoringService and under ICompeteRoundScoringService. GetJoinUrlAsync in the deep-linking util calls Locator.Get<RoundScoringService>(), asking for the concrete base type. That key is never registered. So the lookup either fails or, depending on how the locator handles unregistered concrete types, builds a separate object with none of the shared round state. Either way, GetRoundGame(false) does not see the round the user is playing.

I'll register the existing roundScoringService instance under RoundScoringService as well, with the same SingletonInstanceManager lifetime. That keeps exactly one shared object behind all three keys. I could change GetJoinUrlAsync to resolve the interface instead, but it probably relies on members only the concrete type exposes, so aliasing the registration is the smaller change. I'll also update the comment there to say the concrete type is the same instance as the interface. A test should check that Locator.Get<RoundScoringService>() and Locator.Get<IRoundScoringService>() return the same reference.